The input field-name enum in the validation core stops at TSN. It has no entries for the field names that the recognition engine (106) emits, such as body type, manufacturer, type key number and date code. So those fields cannot be referenced or validated. Add them so recognition output can be mapped.

Right now the enum in valreza.Validation.Core.Input ends with TSN, the identification field for the type model. That member and the ones before it probably take implicit values counted upward from zero. The recognition engine (106) produces its own field names, and nothing in this enum represents them, so its output cannot be mapped onto typed fields. I'll add them after TSN as a block that starts at 1300 and counts up to 1318. Explicit values keep them clear of the implicit numbering of the earlier members. They also leave room to add more entries to either range later without shifting any values that might already be stored or serialized. A short comment marks that the block belongs to engine 106.

One odd case is that DATECode and DateCode differ only by case. Any mapping that parses names with ignoreCase would not tell them apart, so parsing needs a case-sensitive check. The engine's names probably have to match exactly anyway. Code that maps recognition output to these members still needs a look, and any switch or lookup tables over this enum may need new cases. A test should pin the numeric values 1300–1318, check that the existing members keep their values, and confirm that Enum.Parse resolves DATECode and DateCode to distinct members.